The terrain display script carries leftover clutter: a stray comment with no meaning, a local that is fetched in Stop_flux_statique and never used, a fully qualified Terrain reference, casts the compiler already supplies, a variable declared null and assigned on the next line, and local names in the colour code (reu, blu and the unclear IndexDBUpalgeLoc) that are hard to read. This noise hides what the code does and brings warnings. The file should read cleanly, with the same terrain heights, textures and palette colours as before. Matching cleanups in the connection and data classes belong to the same pass.

Right now the script builds a heightmap and a texture from the latest pressure grid. It computes the centre of pressure as a 0..1 fraction of the grid size and fills a 256-entry palette by blending between colour stops. The logic works, but the code around it is noisy. Stop_flux_statique reads CartoInfo.Instance into laCarto and never uses it. Start writes UnityEngine.Terrain when Terrain alone is enough. TableauARetourner is set to null and then assigned on the very next line. A comment "chernoUim" sits above starttime and explains nothing.

The colour code is the hardest to read. DegradeCouleur names its channels reu, vert and blu, a mix of half-French and truncated names, so I rename them rouge, vert and bleu. GenerePalette walks its slots with IndexDBUpalgeLoc, a name whose meaning is unclear. It only indexes localpal, so IndexPaletteLoc says what it is. A rename inside one method can't change any values. Each loop still moves the index forward when i is a multiple of PasActu (20). Slot 0 is still left empty to mean an empty cell.

The casts need more care than the renames. DefineColor is probably typed Color32, and Unity converts Color32 to Color implicitly, so the explicit (Color) in the SetPixel call can go with no change in behaviour. I still need to confirm that return type. The (float) casts in taillecop_X and taillecop_Y are riskier. GetLength returns an int. The cast is only redundant if CopX and CopY are already floating point. If either is an integer, dropping the cast turns the division into integer division. Any centre short of the full grid width would then come out as 0, and the check "taillecop_X != 0 && taillecop_Y != 0" would treat every frame as having no centre. So before I touch those two lines, I have to check how CopX and CopY are declared in CartoInfoData. If they are not float or double, I keep the cast.

I could go further: fold the twenty near-identical palette loops into a table of colour stops and one loop. That is a better shape, but it is a change in structure, not a tidy-up, and any slip in the stop order or the index counting would show up as wrong colours on the mat. For this pass I keep the loops as they are and limit myself to renames and dead code. I can do the restructuring later as its own step, with a palette comparison to back it.

The same kind of cleanup happens elsewhere. TCPconnect and CartoInfoData drop the (int) casts on NbLigne, NbCol, SizeY and SizeX when they size DernTrame_Tableau, which works because array sizes accept any integral type that converts to int. TCPconnect also drops the always-zero offset and cptlocal indices. BluetoothConnect swaps Enumerable.Count on lists for the Count property, stops building a throwaway three-byte array, removes an unused double in case 8, and drops its own always-zero i index. SavingInfo loses a double semicolon. None of these should change any index or any value that gets read.

For testing, the useful thing to pin down is that the output is identical. Generate the palette before and after and compare all 256 entries, including the zero-alpha slot 0. Run the same pressure matrix through the texture and heightmap path and compare pixels and heights. Feed in a frame with a known centre of pressure, such as the middle of the grid, and check that taillecop_X and taillecop_Y come out near 0.5 and not 0. That last check is the one that guards against the cast issue.